When the help XPS fails to load partway through, for example because the package name is not a valid absolute URI or the document cannot be read, the opened package stays open. Its URI may also stay registered in the package store, and the view model keeps half-initialised fields. A later attempt to load help can then collide with the stale registration or leak the stream. A failed load should leave nothing behind, while the error still reaches the caller for logging.

Right now the method opens `_xpsPackage` from the stream and then runs four steps in a row. It builds `_xpsPackageUri` from `name`, registers the package with `PackageStore.AddPackage`, creates `_xpsDocument`, and calls `GetFixedDocumentSequence` to set `_helpPage`. Any of these can throw. The comment already says the `Uri` constructor throws on a bad name and that the caller logs the error. If a throw happens, the open package and any store registration stay in place, and the fields still point at them. A retry with the same URI would probably hit an already-registered entry in the store.

I'll wrap those steps in a try/catch that rethrows, so the caller's logging stays the same. I'm not using `using`, because on success these objects must outlive the method. A flag records whether `AddPackage` succeeded, so I only call `RemovePackage` for a URI that was actually registered. Without the flag, a failure in `new Uri` would have me removing a URI that was never added, or a stale one left over from before. Cleanup then closes `_xpsDocument` if it exists, closes the package, and nulls all three fields. One thing to check is whether `_xpsDocument` or `_xpsPackageUri` could still hold values from an earlier load when this runs; if so, the cleanup might close or remove the wrong one. A test should feed an invalid name and check three things: the exception still propagates, the package is closed, and a second load with a valid name succeeds.